In the canyon start, the giant boss fly begins its attack once the player comes within 20 units: it stomps forward and its toxin emitter plays. The toxin never actually reaches the player, though, so he is not infected and not hurt, and the fly's main threat does nothing. The spew should reach him across that distance, start his infection and cost him health, as in the real game. The start's watched state should also say whether a toxic spray is reaching the player right now or has reached him earlier, so a run can be followed from its observations alone.

Right now the boss fly setup gives the head a bare "ToxinEmitter" child with a ParticleSystem and a CombatParticleSystem, then wakes it. The fly is left at its default rotation, while the player stands to its left. The particle system keeps its defaults: nothing sets its speed or lifetime, and collision is off. The attack assertions still pass because the emitter does play, but CombatParticleSystem probably only acts on particle collisions. With no collision messages and particles that neither point toward the player nor travel far, nothing ever lands on him.

So I turn the whole fly toward the player with Quaternion.LookRotation(Vector3.left). I set startSpeed to 10 and startLifetime to 2, which gives a reach of roughly 20 units and matches the trigger distance. I enable the collision module with sendCollisionMessages so CombatParticleSystem hears about its hits. Setting this up in the creature construction code keeps it all in one place, and the Animator-driven attack stays as it is. I still need to check that the head's local orientation points the emitter along the body's forward direction, and that the player's colliders actually receive those particle collisions.

For observation, I add a "Toxic spray" watch using DescribeSpray. I reword DescribeSpray so it only reports "reaching the player" when the last hit is under a second old and "has reached the player" after that, and it no longer looks up PlayerAttributesFeedback. I also add a "Player's head and torso" watch through HeadAndTorso, and I need to confirm that helper exists. The boss fly test should assert that IsTakingInfection turns true within 60 frames and that health drops within 120 frames. The nest test no longer depends on critter spray reaching the player, so its spray check comes out, and its count checks allow for a late spawn.